The boss room re-collects its hatching and spore pods every time it is enabled, and it never clears them. Each re-enable therefore adds the same pods again, and whatever iterates the lists acts on a pod more than once. Also, starting combat from the room's own trigger path does not mark combat as started, so a second player entry can start it again. Each pod should be tracked once, and combat should start only once per room.

Right now OnEnable scans the children that have a BehaviourTreeOwner, inactive ones included, and appends any whose name contains "hatching_pod" or "spore_pod" to hatchingPods or sporePods. Nothing clears those lists, so every later enable duplicates the entries, and the code that uses hatchingPods.Count and loops over the pods works with doubles. I could clear the lists at the start of OnEnable. But I'd rather not drop state other code may be holding on to. Adding a pod only when the list doesn't already contain that Transform keeps the current entries and still collects newly found pods. Contains on a List is linear, but pod counts are small, so that is fine.

The second issue is combatStarted. OnTriggerEnter2D returns early when it is set. The comments say PlayerChecker sets it, probably when the player leaves, but the room's own path calls combat.StartCombat() and never sets the flag. A player who re-enters before PlayerChecker acts runs the setup again. I'll set combatStarted = true right after StartCombat() inside the same guard, and update the comments to match. A test should disable and enable the room and check that each pod appears once, then trigger player entry twice and check that StartCombat runs once.